Selecting a roof type on the reinforcing-ring window, and likewise on the ear-support and skirt windows, fails to load the roof picture when the program runs outside Windows, because backslash paths are not folder separators there. The pictures in the Pictures folder should load on every platform the program runs on.

Each roof-type handler in FrmReinCircle sets PictureBox1.Image from Image.FromFile, building the path from Application.StartupPath plus a literal "\Pictures\<name>.bmp". The same pattern appears in FrmEarSupport and FrmSkirt. On Windows the backslash is the separator, but elsewhere it is an ordinary filename character. The path then names a file that does not exist, and FromFile throws, as the existing comment warns. The fix is to write the separators as forward slashes. Windows accepts them too, so behaviour there stays the same. Path.Combine, which the new test helper uses, would also work, but it would reshape every call for no extra gain. StartupPath carries no trailing separator, so the leading slash is still needed. Missing bitmaps will still throw.

ModuleForm probably also needs a look, since it still reads license.ini through a backslash path. The same goes for any other string-built paths in the project. A test should select each roof type on FrmReinCircle on the shared UI thread and assert that PictureBox1.Image is set without an exception. The same check should be repeated for the ear-support and skirt windows.